StartTorravan misbehaves on newer machines. Java folders named like "jre-10.0.2" or "jdk-17.0.2" are rejected or crash the run instead of being accepted as Java 7 or later. When a certificate command prints a lot, for example certutil deleting many old certificates, the launcher hangs forever. After JAVA_HOME is set for the machine, the value returned is not the one just written, and the machine PATH can pick up entries from the current process. Web responses are also left open. The launcher should handle these cases and finish cleanly.

For the Java folders, each of the four "jre"/"jdk" branches reads exactly one character after the prefix and passes it to double.Parse. For a name like "jre8" that works. For "jre-10.0.2" or "jdk-17.0.2" that character is "-", so double.Parse throws and, as the comment says, the outer catch ends the whole run. A name like "jdk17" would be read as "1" and rejected as older than 7. What I want is the whole run of digits after the prefix, with an optional dash before it. A regex of "jre-?(\d+)" or "jdk-?(\d+)", taking group 1, does this in one expression. Trying to patch the Substring arithmetic with more IndexOf calls would be harder to read. Names like "jre1.8.0_281" are described as using three characters, so another branch probably handles them first; I should still check that before relying on it. If the regex finds nothing, group 1 is an empty string and double.Parse still throws. That matches how non-numeric names already end the run, so I'm keeping that behaviour. I'll rewrite the comment so it describes digit extraction.

The hang comes from the two blocks that start a process with redirected output. They call WaitForExit first and only afterwards call ReadToEnd on StandardOutput and StandardError. If the child writes more than the pipe can hold, it blocks on the write, and we block waiting for it to exit. certutil -v prints each certificate it deletes, so a store full of old certificates is enough to trigger this. The fix is to read both streams first and then call WaitForExit and read ExitCode. I'll do that in both the process and process1 blocks. The exit code is still not logged, and I'm not changing that here.

For JAVA_HOME, the code writes with EnvironmentVariableTarget.Machine but reads with the single-argument GetEnvironmentVariable, which returns the current process's copy. That copy is not updated by a Machine write, so the return value is the old value or null. The same problem affects PATH. The process PATH is read and then probably written back to the machine target, which can copy per-user or per-process entries into the machine PATH. Both reads should name EnvironmentVariableTarget.Machine so the read and the write use the same store. I still need to look at whether any caller depends on the process value.

The apagar request reads one line from the response and never closes the WebResponse. I'll call Close on it once the line is read. StopTorravan has the same pattern and gets the same Close call. Because the Close sits inside the try, an exception before it would still skip the close. That is acceptable for this round.

For tests, the existing theory that copies a suitable installed Java should take the suitable folder name as a parameter. It should cover "jdk1.8.0_202", "jdk-17.0.2" and "jre-10.0.2", each next to "jre1.6.0_45", and check both the "Copiando la carpeta Java ... " log line and the copied javaw.exe contents. The certificate test should seed many certificates in the root store so that certutil's verbose output exceeds a pipe buffer; around 40 should be plenty. That test must end rather than hang.

That raises a problem in the harness. Right now it only asserts on WaitForExit(60_000), so a hung launcher would be abandoned but left running. On timeout it should kill the entire process tree, certutil included, and then fail with the same "did not end" message. That way a regression shows up as a clean failure and not as stray processes holding the log file.